When a table file has a column whose header the loader does not recognise, loading drops that column's values and saving writes the column back empty. Opening and saving a table therefore silently wipes data in any unrecognised column. Cells in columns the parser does not know about should survive a load/save round trip unchanged, for every table type.

Right now keyList holds the header names the parser understands. Any other header maps to "NODEFINE". On load, the NODEFINE case in the column switch does nothing. On save, it appends an empty string, so the cell disappears. The class already keeps per-row side data in spaceList, a dictionary keyed by the row's StrucCTblResourceKeep that records blank column positions and matches by reference. I'll follow that pattern. A cellList dictionary will map each row object to its split cell array (strs), filled in when a NODEFINE column is hit and cleared beside spaceList at the start of a load. This is simpler than adding a field to every struct or keeping a parallel list of raw lines.

On save, the NODEFINE case looks the row up and writes cells[i] for the current column index. This only works if the save loop's i is the same column index used to split the line on load. That needs checking. The bounds check i < cells.Length handles short lines. Rows added in the editor have no entry and still write empty. The same edit has to go into every table class. A test should load a file that has an unknown column with values, save it, and check those cells come back unchanged, including for a short row.